The owner's button reference is never set. The private setter exists, but nothing ever calls it, so `_Button` stays empty. The owner is supposed to show the auto-close count-down on the label of the button that starts the timed close. Without that reference it has nowhere to show it.

In the constructor, the owner builds its sub-controls in sequence, bumping `id` between them. It creates the OCS, the AutoClose and the Feedback parts and stores each one through its setter. There is also a private `set_Button` that assigns `_Button`, but no caller reaches it. Any later code that reads `_Button` to write the count-down therefore probably finds nothing there.

The button already belongs to the AutoClose part, so I will add an internal `Control` property on `CPLLCSDKExtensionUIAutoClose` that returns it. Right after the AutoClose is constructed, the owner will pass that to the setter. This reuses the existing button instead of constructing a second one, which would cost IDs and duplicate the button.

I will rename `set_Button` to `setButton` to match `setOCS`, `setAutoClose` and `setFeedback`. Any other callers of the old name still need a check.

The button may be unused, meaning its label was left empty. The new `isValid` on the button reports that, and consumers should probably check it before writing the label. A test should confirm that `_Button` is the very instance the AutoClose part holds.